The update-map-point dispatch inside this callback is cluttered. Each branch builds a one-element list, then copies it into a throwaway variable (obj, obj2) before dispatching. A second list name, list2, adds more noise. Make it read cleanly without changing what gets dispatched or when.

In the callback, the first branch updates MapModel with item, puts item in a new List<MapTileData>, and assigns it to obj before calling DispatchEvent with eNameUI.UpdateMapPoint. The else branch does the same with this, using list2 and obj2. The extra variables are only aliases of the lists, so they do nothing except make the code harder to scan. I'll pass the list straight to DispatchEvent and name it list in both branches. Reusing the name is fine because each branch is its own block scope.

I'm keeping the explicit construct-then-Add form rather than switching to a collection initializer, so the change stays minimal and obviously equivalent. Each branch still dispatches a fresh single-element list with the same event name. The event listeners receive the same object type and contents. Because behavior is unchanged, I need no new test beyond confirming it compiles and UpdateMapPoint still fires with one tile.